The pattern matcher misbehaves at the end of matchable input. The "any character" step consumes a character even when nothing readable remains, so patterns can succeed past the end. Separately, the character-set and negated-set steps test against the wrong characters: they need to match hexadecimal digits.

In case 34, "any character", the matcher calls GetNextChar and ReadinessAction(1) without checking anything, so a pattern ending in a wildcard can advance past the matchable range and report a match. Cases 40 and 41 guard with ReadableIsInMatchableRange() > 0 before consuming and set failed = true otherwise. I'll use that same form for the wildcard rather than add a separate end-of-input check, so all single-character steps stop at the range boundary the same way.

Cases 40 and 41 test PeekCharacter(), uppercased, against the literal "WS". The set these states need is hexadecimal digits, so the literal becomes "0123456789ABCDEF". Uppercasing keeps lowercase a–f matching. The negated case keeps its range guard, so at the boundary it still fails instead of matching. Tests should check that a wildcard at the end of input fails; that case 40 accepts '7', 'c' and 'F' but rejects 'G' and 'W'; and that case 41 does the opposite, including failing when nothing readable remains. The patterns that produce these states probably need a look too.